Nothing checks that the network settings dialog keeps a port that was already saved. If the user opens it with stored settings and just presses OK, the port must come back unchanged, or the connection silently falls back to another one. A regression test should pin this behaviour.

The Parametrage_reseau form is built from an XML_tools.Parametrage and exposes the chosen port through its Port property once bt_OK_Click runs. The risk is the round trip: settings go into the controls when the form loads, then come back out on OK. If either step drops the port, the caller gets an empty or default value without any error. No production code needs to change for this. I only want a test that catches it if it ever breaks.

The test builds a Parametrage with Port "1433", passes it to the form, and calls Show() so the load logic fills the controls. It then invokes the private bt_OK_Click through reflection with a null sender and EventArgs.Empty. Reflection is used because making the handler internal just for testing would change the form. The form sits in a using block so its window is disposed. The test asserts that f.Port still equals "1433". BindingFlags needs System.Reflection imported in this test file, which I still need to check.